The measure h from the tip diameter to the GammaA/GammaE position is wrong for the pinion. The sine term always uses (u − gammaY), which only fits the wheel. The pinion should use (1 + gammaY), so that its h is correct and matches the documented convention.

The code sets h to the tip diameter of the member minus (2·a / (u + 1)) times a square root. Inside the root, the cosine term is scaled by `ratio`, which the comment says is 1 for the pinion and u for the wheel. The sine term always uses (_data.Ratio − gammaY), whichever member `unit` is. That fits the wheel, but for the pinion the distance along the line of action runs the other way from the pitch point. Its factor should be (1 + gammaY), not (u − gammaY). So the pinion currently gets a wrong h, and the error grows with the gear ratio.

I will choose the sine factor with the same kind of check on `unit` against DrivingMember.Pinion. I keep the term inline rather than adding a variable, because the branch only needs this one factor. I should check how `ratio` and gammaY are set above, so that their signs agree with this form. A test should compare pinion and wheel h for a known pair against hand-worked values, for example with u ≠ 1 and gammaY ≠ 0.